When the town background composer is given a scale other than one, houses whose width lives in their children (a Wall width or the widest child) get laid out with wrong spacing. They overlap or leave gaps. Spacing should follow the scaled house widths so the row of houses stays contiguous at any scale.

The layout loop places each instantiated house at x and then advances x by the house's width. It decides how to measure that width by testing whether goHouse.transform.localScale.x equals 1. If it does, it uses wall.width or the largest child localScale.x. If not, it uses the instance's own scale. Once the composer scales the instances, the instance scale is probably no longer exactly 1. A child-width prefab then falls into the wrong branch and gets measured by the scale factor alone, not its real width.

I switch the test to listPfHouse[iHouse].transform.localScale.x, since the prefab still tells which kind of house it is. In the child-width branch I multiply both wall.width and the child maximum by the composer's scale, because those values are unscaled local numbers. The else branch still reads the instance's localScale.x. That is right only if the composer's scale is already applied to the instance before this point, so I still need to confirm that where scale is set and applied. A test should compose with a scale other than one, using both a Wall house and a plain child-width house, and check that each house starts where the previous one ends.